The collectible tests for job 6 only cover the stars worth spell points. Hidden puzzle pieces placed on a level are not tested at all. We need coverage that clicking a hidden puzzle piece with the mouse records it as collected for the active profile on that level, stops it from being clicked again, and fades it out. Puzzle progress is saved per profile, so a regression here would silently lose players' collection progress.

CollectibleTests has a star test that runs a level and checks the spell points the star awards. Nothing yet exercises the puzzle piece. I'll add a fact that builds a small level through the MouseLevel helper from the input tests, places a "Level/PuzzlePart" prefab at 2,1 through LevelHost.Place, and names it "Piece" so GameObject.Find can get it back. The PuzzleManager and the active storage reference's DisplayName both come from the game container, so the check uses the same profile key the game writes to. Level 3 is probably what SmallLevel reports as its number. I still need to confirm that before I rely on the literal. Going through real mouse input rather than calling the collect method directly also covers the collider and the click routing.

The test checks that CheckPuzzleCollectedOnLevel is false before the click, so the result isn't left over from earlier saved state. After the click it should be true, and the Collider2D should already be disabled so the piece can't be collected twice. The fade runs over time, so I wait with RunUntil, bounded at 70, for the SpriteRenderer alpha to reach exactly 0. That only passes if the fade ends at a clean zero. The class summary also needs updating to mention puzzle pieces.